The warehouse-stock, storage-place and CIQ lookup queries behind the command editing screens, in both the old and the `_NEW` DAL classes, have no tests. A broken filter, sort order or result-table name would only show up on screen. I want one integration test that seeds a small known data set and checks what each of these picker queries returns, including the table names the callers rely on. Separately, a raw-SQL helper is copied privately into one test class. Other tests now need it too, so it should be shared rather than copied again.

Right now the test class that checks waybill commands has its own private static `execute(string sql)`. It opens a `SqlConnection` on `DBUtility.SQLHelper.SQLConnectionString` and runs a non-query. Only the order-fallback part of the balance-path test uses it. Another test class now needs to seed tables it cannot reach through a DAL, such as `T_trafficRegisterVehicleInfo`. So the helper should live once, as an internal static `Execute` beside the existing `Query`/`Empty`/`AddRow` helpers. I delete the private copy here and call `Execute` instead. The logic does not change, and it is the only caller in this class, so that test should behave as before.

The larger gap is the picker queries. `CsPortGoodsServiceTransCommandDAL`, `CsPortGoodsServiceTransCommandDAL_NEW`, `CsPortGoodsServiceTransStockCiqCommandEidtDAL` and its `_NEW` sibling each expose select methods that feed dropdowns and grids: stock details, in-transit stock, warehouse stock, order codes, outbound state, storage places, CIQ goods, books numbers, countries, sale modes and place types. The callers look tables up by name, for example `T_housedetials`, `T_ordercoder`, `T_outhosestate`, `T_baseCIQ_Country`, `T_baseCIQ_SaleMode` and `T_baseWare_PlaceType`. A renamed table would break a screen without any error at the data layer.

I would rather write one test with one shared seed than a test per method. The queries read the same few tables, and a J32- prefix keeps the rows apart from other data. The seed holds three stock rows on storage `J32-WI`, each different in a way the queries probably filter on. S1 is unlocked with Seq 2 and 5 pieces. S2 is locked with Seq 1 and 3 pieces. S3 is unlocked with Seq 3 and no pieces. It also adds a warehouse instruction linking `J32-WI` to order `J32-O`, a state row for it, a CIQ goods row with books number `J32-B`, and a two-level place tree under parent `'0'`.

The seed is built to pin down these expectations. The old `Selecthousedetial` returns S1 first. The new one returns exactly one row, so it probably excludes locked and empty stock. `SelecthousedetialZaiTu` returns S2 before S1, which pins both its filter and an ordering that looks like Seq. `SelectT_warehouseStock` by storage code returns all three rows. `Selectordercode` finds the single order. `Selelctouthosesate` returns three rows for the order in `T_outhosestate`, so it probably joins through the instruction to the stock. `Selelcthouse` returns the top-level place first. The CIQ lookups return `螺丝` and `J32-B`.

Country, sale mode and place type have no seeded rows I control. For those I only assert that the named table comes back. That checks the table naming without tying the test to reference data. The odd method names like `Selelcthouse` and `Selelctouthosesate` are the public API, so the test calls them as they are.

A few edge cases need care. Some methods take a condition that begins with `" and "`, but `SelectT_baseCIQ_GoodsInfo` takes a bare `CIQGoodsCode='J32-G'`, so each call has to match its method's convention. Row order is asserted only where the seed makes it certain. The row counts rely on the J32- prefix keeping leftover data out. That isolation probably comes from the same setup the other tests use, which I should confirm.